Two scenes misbehave. After a season qualifying race, tapping the rank window does return to the season screen, but the race's result and upgrade windows stay on top, because the race runs inside the UI level and nothing clears what it leaves there. In the Cupid room, when a man and a woman are both seated, the shared standby animation does not play on both of them and the loading overlay never closes, which leaves the room stuck. Leaving a race should leave no race windows behind, and a two-lover room should animate both lovers and finish loading.

The season race runs in the UI level. When it ends, its result and upgrade windows (`SingleSeasonResultUI(Clone)` and `ChampionQualifyingUpgrade(Clone)`) are loaded there too. Going back to `SeasonScene` does not reload that level, so the windows stay. I could find each window and destroy it in the race manager's exit path, but the race probably leaves other objects in that level as well, and a list of windows would go stale. The broader fix is to have `SceneGame.OnExit` set `IsReloadUIScene` on the `SceneManager` when the exiting scene is `SceneId.CommonRace`. Then the next load of the UI level starts clean. It is set before the exit and close events fire, so their handlers already see it. Other scenes are untouched.

The Cupid bug is in `AnimationPlayer`. It looks up a lover's clip by the first name but plays `animNameList[i]` for each lover. The old comment says so: the list needs one entry per lover. A standby row with a single name and two lovers makes `animNameList[1]` run past the end of the array, and that probably aborts the code path that would hide the loading. I could require every caller to supply one entry per lover, but single-name rows are data that already exist. So I fall back to index 0 when `i` reaches the list's `Length`. A one-name row then plays on every lover, and a row with one name per lover keeps working as before.

The season race test currently starts from `Ship()`. I need it to start from `Open(SceneId.Season)` so the return path is the real one. After the result assertions, the test clicks `BlackScreen` on the upgrade window and runs a frame. It then waits, up to 600 frames, for `SeasonScene(Clone)` to appear, and checks that both race windows are gone.

The Cupid test needs two seats, `me` and `you`. Each gets empty action and daily box lists, a `carId` of 2001, a `hyun` list of five zeros, and opposite `playerSex` values, so both lovers can be built. The test first pushes the one-seat packet and checks that the name label still reads "me". Next it starts the object loading with `InitOBjLoading` and waits for `OBjLoading`. Then it pushes a two-seat packet and asserts that the loading is showing, and that it stops showing within 600 frames. That timing assertion is what pins down the animation fix: if the play call failed partway, the loading would stay up.